A calendar event's Actions collection has the wrong element type. Today it holds the general slide/cue action type rather than the event's own nested action type (the one with the Macro variant). So callers get the wrong interface when they read or add event actions, and the event's declared state does not line up with its constructor and public property. Event actions should be typed as the calendar event's own action interface everywhere, in both the constructed collection and the exposed property.

Inside ICalendar.Types.Event, the constructor builds Actions_ as a MapCollection<IAction>, and the public Actions property returns IComplexCollection<IAction>. The bare name IAction most likely binds to the top-level Pro.Entity.IAction. Name lookup from inside the Event class probably does not reach types nested in the IEvent interface it implements. That top-level type is the one Cue, ITemplate.Types.Slide and PlaybackMarker use for their Actions_, and for them it is correct. A calendar event, though, has its own action family under ICalendar.Types.IEvent.Types.IAction, with Action and IAction.Types.Macro beneath it. The event's state declaration already types Actions_ as MapCollection<ICalendar.Types.IEvent.Types.IAction>, so the current constructor and property do not agree with it.

I want the smallest fix that removes the ambiguity. I'll write IEvent.Types.IAction in both the construction and the property, since the lookup surprise is the whole bug. Relying on a using alias or on where the file sits would leave the same trap for the next edit. I'm not going to rename the top-level IAction. Cue, slides and playback markers depend on it, and they should keep the general type.

There is something else to check. _valuesFactory has to know how to build IEvent.Types.IAction values, including the Macro variant, from the "actions" LoroMap. That probably lives in the factory or generator registration. It also needs a look how event actions already stored under "actions" deserialize now that the element type is different. A test should assert that Event.Actions is an IComplexCollection<ICalendar.Types.IEvent.Types.IAction>. It should also check that an event action, such as a macro, round-trips through the document and comes back as the event-specific type rather than the general IAction.